The doc comment on ConnectorPointTypeDataFlowsExtensions.Task and the comment in NodeConnectors call the connector end "Start". The enum value is ConnectorPointType.Begin. Readers can't match the comments to the code, so the comments should use the same name as the enum.

NodeConnectors compares pointType with ConnectorPointType.Begin. When they match it returns node.OutgoingConnectors, and otherwise node.IncomingConnectors. The summary on Task and the inline comment in NodeConnectors both speak of the "Start" end. There is no Start value anywhere in these lines, only Begin and End. Someone reading the comment could look for a Start member that doesn't exist, or wonder whether Start means something different from Begin. The behaviour is correct. Only the wording is off.

The fix is to say "Begin" in both comments and leave the reasoning in them as it is. The Begin end belongs to the predecessor task and reads its outgoing links. The End end belongs to the dependent task and reads incoming ones. Renaming the enum to match the comments would be a much bigger change for the same goal. No logic changes, so no test is needed. Other comments in the project may still say "Start" for this end and probably deserve a quick search.